Under Mono the main form never finishes loading. It sits in a loop that pumps messages forever and never gets to creating the calculation object, so the app hangs at startup. It should start normally on Mono and still behave the same on Windows.

In the form's load path, after Me.Show(), the code loops on Application.DoEvents() until FHomeActivated is true. The only place that sets that flag is FHome_Activated, which handles Me.Activated. Under Mono the window is probably mapped only after Load returns. That means Activated can't fire while we are still inside Load, and the loop spins forever. The existing comment already admits that the loop never ends if the form never activates.

The smallest fix I can see is to also set the flag on an event Mono raises during Me.Show(). HandleCreated fits, because it only means the native window exists, and that is what the calculation object needs. I'll add Me.HandleCreated to the Handles clause of the same sub rather than rework the startup sequence. On Windows this may end the loop a little earlier than Activated would. Because the flag is only ever set to true, firing from both events does no harm. I'll update the comment to match. A test should check that startup under Mono gets past the loop, and that Windows startup still creates the calculation object.